The direct ticket printer no longer matches the shared enumerations it reads. It still refers to debit types, customer-order types, metric systems and payment-behaviour flags by names those enums no longer have, so it does not build alongside the rest of the solution. Tickets must keep printing what they printed before: the cash-fee line, the cancellation code, the right "reservation / order / quote" code line, the quantity line for measured articles, and the correct currency symbol and label for each payment. Other printers are being brought into line at the same time.

Today the ticket writer branches on several enums from the business layer. It switches on the debit type to print "Frais de caisse" with code FC or to emit ANN for a cancellation. It switches on the customer order's TypeCommande to choose between "Code de réservation", "Code de commande" and "Code de devis". It compares each line's SystemeMetrique against the plain-count value to decide whether a modified-criteria line counts towards nbArt and whether to print the "x quantity" line. It masks modreg.ComportementReglement to pick the second currency symbol and to decide whether to print the line label for a cash-in-currency payment. Every one of these uses a member name that the enums probably no longer define, such as FRAIS_DE_CAISSE, Confirmation, Validation, Indetermine, Consultation, Unite, SecondeMonnaie and EspecMonnaieF, so the file fails to compile.

The fix is to point each reference at the member that carries the same meaning now: FraisDeCaisse and Annulation for the debit type; Reservation, Negoce, Internet and Devis for the order type; Quantite as the plain-count metric system; SDMonnaies and EspeceMonnaie for the payment flags. The other printers in this effort use the same names: the edition printer maps Internet and Negoce to the order-code message, the cash-tape printer compares against SystemeMetrique.Quantite, and the Z report treats SDMonnaies as the currency-purchase flag. That agreement gives me confidence in the mapping rather than guessing from the old names.

I could instead reintroduce the old names as aliases inside the enums. That pattern appears elsewhere, but it would keep two vocabularies alive, and every other consumer is already moving to the current names. Updating the call sites keeps one meaning per value and leaves the enums alone.

The edge cases sit in the mapping itself. In the order-type switch, a type with no case leaves the message empty and prints a blank line. So both Negoce and Internet must fall through to the order-code message, and no type should silently drop out. The metric tests are negations, so the value I compare against must really be the plain-count system. Otherwise every modified-criteria unit article would suddenly get an "x qty" line and be counted in nbArt. The payment checks are flag masks, so SDMonnaies and EspeceMonnaie must each be a single bit with the old meaning, or the symbol and label choices will shift for combined flags. Other files still using retired names need a look too, and the unseen ones should be compiled as well.

A test should print a ticket for each order type and check the code line, including that Negoce and Internet both produce "Code de commande". It should cover a cash-fee debit and a cancellation and check FC and ANN. It should mix unit and measured articles and check both the quantity line and the article count. It should use a second-currency payment and a cash-in-currency payment and check the symbol and the extra label line.